When quantity conversion or formatting fails, an ingredient line shows a misleading number (the quantity plus 32) with the unit glued on, and then the unit appears a second time. It should show the original quantity and unit once, readably spaced, followed by the ingredient and comment.

In the catch block that swallows conversion and formatting errors, quantityString becomes (quantity + 32.0) + measurement. That shifts the value by 32, prints full double precision and leaves no space before the unit. ToString then adds measurement plus a space again whenever measurement is non-empty, so the unit shows up twice. I want the fallback to be the user's own value: quantity.ToString("0.##"), a space, the measurement and a trailing space, so it lines up like normal output. Note that "0.##" follows the current culture's decimal separator.

Since the fallback now carries the unit, ToString should add measurement only when quantityString is empty. That condition also covers the successful path, so I still need to check that a successful conversion puts the unit into quantityString, or normal lines would lose their unit. A test should force a conversion failure and assert the text holds the unshifted quantity, rounded to at most two decimals, with the unit exactly once, then the ingredient and comment. A second test should check a successful conversion still shows its unit once.